The calendar tests leave several scheduling behaviours unchecked. Nobody confirms that overlapping schedule assignments are reported as conflicts. Nobody confirms that the daily working-time validation accepts a normal day but flags a very long one, including the day after it. Nobody confirms that default work times generated for a scheduled week follow the schedule's start hour, or that business work times can then be closed. The time-clock rules test also leaves its rounding configuration in place, so it can affect other tests. Add coverage for these behaviours and make the time-clock test restore its settings.

The calendar test class already has helpers that make the three new checks cheap. `AdminClient`, `Employees`, `Week`, `Ms`, `AdminId` and `Db` let me build schedules and read back stored work times. The J29 test saves time-clock rules through the RCP configuration and reads them back: a default work-time type of 6, two exit rounding options and an entrance step of 15. It then stops without undoing any of it. The tests probably share one application and database through `AppFactory`, so those rounding rules stay active for every test that runs afterwards. That matters once I add a test that generates work times.

The first new test covers conflicts and rest rules together because both need the same setup. I give the first employee a work scheme with an 8-hour daily norm and limit, and a 40/48-hour weekly norm and limit, billed from 5 April 2027. I then schedule two weeks for that employee and the admin. I use 2027 on purpose so these rows are unlikely to collide with schedules other tests create in nearby months. Querying `periodPattern/conflicts` for 12–18 April with both user ids should return exactly two entries. The comment I attach says only the caller's own assignments are listed, not those of a user he does not manage. I should check how the `Week` helper lays out assignments before fixing the number at 2, because that count depends on it.

For the rest rules I post a single day, 7 April, to `daily-working-time-validation` in the `pl` variant. The 08:00–15:00 day with 7 hours of work must give an empty array. The 06:00–23:00 day with 16 hours must produce entries whose `id` equals the millisecond timestamps of both 7 April and 8 April. Asserting on the 8th is the interesting part. A late finish probably breaks the rest period before the next scheduled day, and that is easy to lose if the validator only looks at the submitted date.

The second test is J33. I schedule a week starting 1 July 2024 for the employees, call `generate-default-work-times` and expect 204 No Content. I then read from the database all July 2024 work times for those users. I assert a count of 2 × 10, which I believe matches two employees and the days `Week` schedules, though I should confirm that. Every `StartDate` must be the day plus 8 hours, so the generated times follow the schedule and not some fixed default. Finally a GET on `close-business-workTimes` must succeed. This is also why J29's leftover rounding matters: a rounding step could shift those start times, depending on test order.

So J29 gains a final PUT to `configuration/rcp/defaultType` with empty entrance and exit option arrays. That clears the rounding and leaves the shared state neutral for later tests. Apart from that reset, nothing about what J29 asserts changes, and no production code changes here. Any failure in these tests points at the endpoints' behaviour.